Source files across the PresupuestosObra area and related Core and Persistence code carry many using directives for namespaces they never reference. In the Presupuestos file, the unused imports clutter the header, hide real dependencies, and may trigger warnings, so they should go without changing any behaviour.

The Presupuestos namespace file imports VelvoRia.Core.PresupuestosObra.Suministros and VelvoRia.Core.PresupuestosObra.Trabajos. As far as I can tell, nothing in the file uses a type from either namespace. That leftover makes the file look like it depends on Suministros and Trabajos when it probably does not. I am dropping only those two directives and keeping the rest, including the Obras, Mediciones, Facturacion and ImputacionCostos imports, since those are still in use. The same cleanup runs through other files. In one of them VelvoRia.Persistence also has to be added, because that file needs it.

The risk is a type that is resolved only through one of these namespaces, such as an extension method or a bare type name that clashes with one in another namespace. To catch that, I still need to check this file for any reference that resolves into Suministros or Trabajos. The real test is that the whole solution builds with no new errors, and that existing behaviour and tests stay as they are, since nothing runs differently.